The generated delegate wrappers, including the XDGRestoredPurchase action wrapper, call `IL2CPP.il2cpp_runtime_invoke` and pass the native exception slot by reference. That slot only carries information back from the runtime. The invoke binding now treats it as output only, or is being changed to, so these calls no longer match it and the wrappers need to agree. Every wrapper should build against that contract. `GetDelegate` and `DoInvoke` should behave exactly as they do now, and native exceptions should still surface as managed ones.

In this wrapper, `GetDelegate` resolves the virtual method on the object's runtime class and invokes it with a null argument array. `DoInvoke` calls its token-resolved method directly, with a one-slot stack array holding the list pointer. Both pass `exc` into `il2cpp_runtime_invoke` with `ref`, then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The exception slot is never read going in. It exists only so the runtime can report a thrown exception. Declaring it as an output matches what it really does, and that is probably the binding's contract now. A `ref` argument no longer fits that.

The smallest correct fix is to switch the argument to `out exc` at each call site. The dispatch and argument setup stay as they are, and so does the rethrow right after the call. I considered keeping a `ref` overload on the binding so callers would not have to change, but that keeps the misleading in/out meaning. So I'm changing the callers instead. Locals that are already initialised with `default(IntPtr)` elsewhere can keep that, since an `out` argument accepts an assigned variable. In some wrappers the local has another name, such as `zero` or `value`. Each call site needs the same edit, so every generated wrapper that calls `il2cpp_runtime_invoke` still needs a look, including files I won't open one by one.

A test should check two things. First, the wrappers compile against the binding. Second, when native code throws, whether through the virtual `GetDelegate` lookup or the direct `DoInvoke` call, the exception is raised as a managed one before any returned pointer is used. A normal call should still give back the delegate, or null when the result is zero.